The card-reading switch in the console demo dispatches on bare numbers: 1, 3, 4, 5, 6, 7 and 10. A reader can't tell which card family each branch handles without looking up the SDK's numbering, and the branches can drift from the library if its values change. The case labels should name the card type they stand for, using the card-type identifiers the USB NFC device class provides. Behaviour should stay exactly the same.

Right now the switch on cardType uses integer literals. Case 1 casts getCard() to CpuCard, 3 to FeliCa, 6 to Ntag21x for Ultralight, 4 to Mifare, 5 to Iso15693Card, 7 to DESFire and 10 to Topaz. The only link between a number and the card class is the code inside each branch: the cast, the variable name and, in some branches, the log text. Because the numbers are out of order, the pairing is easy to misread. Nothing is functionally broken. The problem is readability, plus a hidden coupling to the library's numbering.

The fix is to replace each literal with the matching constant on UsbNfcDevice: CARD_TYPE_ISO4443_A, CARD_TYPE_FELICA, CARD_TYPE_ULTRALIGHT, CARD_TYPE_MIFARE, CARD_TYPE_ISO15693, CARD_TYPE_DESFire and CARD_TYPE_T1T. I could define local constants or an enum in the demo instead. That would just duplicate the numbering and could still drift. Using the device class's own names keeps one source of truth. C# case labels need compile-time constants, so these members must be const, not static readonly. I still need to confirm that in UsbNfcDevice, along with the exact spelling, including the odd mixed case of CARD_TYPE_DESFire.

The main risk is a silent remap, where a constant's value differs from the literal it replaces and a card lands in the wrong branch. I'll check each constant's value against the old number: 1, 3, 6, 4, 5, 7 and 10 respectively. Two constants sharing a value would also show up as a duplicate-case compile error. The branch bodies, casts and log text stay as they are. Any check I do should confirm that each card type still reaches the same cast as before.